The export matrix writes Chamber1Flow, Chamber2Flow and TotalFlow into hard-coded columns 14, 15 and 16. Every other value uses a named index. If the column layout changes, these three flow values end up in the wrong columns. They should follow the same named column definitions as everything else.

When the code fills output_matrix, most values go in through casts of ValueLabel entries, such as Chamber2Pressure, BreathFileNumber and TidalVolume. The three flow values are the exception and use the literal indices 14, 15 and 16. Those numbers only stay correct while the layout matches. If the enum the rest of the project uses for filtered columns is ever reordered or extended, the flows land in the wrong place or overwrite another column. The build gives no warning when that happens.

I'll index these three by casting Settings.FilteredEnum.CHAMBER1FLOW, CHAMBER2FLOW and TOTALFLOW, because those members name exactly these values. I still need to confirm that they currently cast to 14, 15 and 16, so the output stays the same. I also need to check that the matrix width is computed from that enum and not from a literal. A test should fill Data with distinct flow values and check that each one appears in the column its FilteredEnum member names.